The violet used for the installer's bottom-left background glow is written out separately in two places: the gradient button and the form's background painting. If one copy changes, the button and the glow drift apart. The violet should live in one shared place with the other theme colours.

GradientButton keeps its own private static Violet, 73/41/154, with a comment saying it is the violet of Form1's bottom-left glow. Form1 paints that glow with a literal Color.FromArgb(40, 73, 41, 154). Nothing links the two, so the comment is the only thing keeping them matched. UiTheme already holds the shared palette, including Signal for the top-right glow. I'll add Violet next to Signal. The button's enabled gradient then starts from UiTheme.Violet, and Form1 uses Color.FromArgb(40, UiTheme.Violet), which keeps the alpha of 40.

I could keep the constant on the button and have Form1 reach into it. That would make a control the owner of a form-wide colour, which is backwards. The RGB values stay the same, so the rendering should look the same in both the enabled and disabled states. The disabled branch already uses UiTheme colours and is unaffected. There is little to test beyond confirming that the glow's colour matches the button's start colour.